Tests for scripts other than the shop's download panel cannot easily stand up a scene object: the helper that gives a script's public fields their scene objects lives only in the shop tests and knows a handful of types. Media activity tests (karaoke video, orchestra tabs) need the same setup for many field types, with objects parented under the script and strings empty, as the engine leaves them.

Today Shop has a private static Fill(object) that walks public fields and only knows Text, GameObject, InputField and RawImage. Each gets a new object named after the field, but nothing is parented under the script. Anything else is left null, which is why OpenAgeSelector builds demoBtnImg as a Button by hand and attaches an Image. New media tests need the same setup for scripts with many more field types, including tab prefabs. I will move the helper into the shared Fresh base as a protected static taking a Component, so it can reach the script's transform.

Rather than adding more type cases, I handle any concrete Component generically with AddComponent(fieldType). Transform and abstract types are excluded, since AddComponent cannot make those. A RawImage gets a RectTransform added first. Any Selectable gets an Image as its image, which covers the Button case and lets the manual demoBtnImg lines go. Strings become empty, and Sprites get a new Sprite named after the field. Fields that already hold something are skipped, except a destroyed Unity object, which compares false even though it is not null. Every created GameObject or component is parented under the script with worldPositionStays false, so it shows up in the script's hierarchy. Tests should check the shop selector still opens and that the karaoke scene finds its tabs and title text.